Several view model and model properties can be assigned but never read back. Bindings and serialization therefore cannot see values such as Organization, RIABrandBarModel, AccountName and AccountNumber. The wanted outcome is that these properties can be read as well as written, so views and other consumers get the stored values.

Right now Organization, RIABrandBarModel, AccountName and AccountNumber in this RIA view model are write-only. Their setters swap null for an empty Organization, an empty RIABrandBarModel or string.Empty, so the setters never store null in the backing fields. The doc comment says this is so bindings never get null. But with no getter, a binding or serializer has nothing to read, and that guarantee is wasted. The fix is to give each of these a getter that returns its backing field and to keep the null-coalescing setters exactly as they are. The getter only exposes the field and adds no defaults of its own. One gap remains: a field that was never assigned may still be null until its setter runs. How the fields are initialized still needs a look.

I am not adding getters to IsBrandBarVisible, RIAFirm or IsVisibleBankWireAuthorityItems here. The same pattern runs through the sibling RIA view models and several models under Models, and those get matching getters in the same pass. A test should assign null to each property and then read back an empty instance or empty string. It should also assign a real value and read that same value back.